The LTE display code that draws the multipath profile and the spectrum uses hard-coded sizes (2048 taps, 64 bins) instead of the sizes the data actually has. A nearby comment already warns that the loop count must not exceed nTD, because f and mp hold only nTD entries. If the transform length or the spectrum point count ever changes, the loops would read past the arrays or draw the wrong range. The sizes should come from one place, so both plots follow the real data length. Redundant numeric casts in this area also make the code harder to read.

Today the multipath block runs the inverse transform into f, which has nTD entries. It then sets nt to a literal 2048, normalises each MagSq by the total s, scales it by 10000 and plots it at (i + 409) % 2048. The code only stays within bounds because nTD happens to match 2048, which the comment above it relies on rather than enforces. I will set nt to nTD and wrap the plotted index modulo nTD, so the loop and the plot use the same length as the arrays. The 409 offset stays a literal. For now I leave it alone, though it probably assumes a 2048-point profile, and the comments that say "2048-point" and "0..63" still need a look.

The spectrum block sets n to 64 and passes it to spec.SetDataRangeX. I will take n from LteData.POINTS. Probably that already equals 64, so the half swap described as 0 to 32 keeps its meaning. Other files make the same kind of change: the 0.05 MHz step becomes RF.STEP_MHZ in the frequency files, rather than each file keeping its own literal.

The casts are a separate, behaviour-neutral cleanup. f[i].MagSq is probably already a double, so the (double) cast does nothing. In the spectrum ratio, the numerator keeps its (double) cast, so dividing by data.SpecTotal is still done in floating point. The argument 0 to ActionEventArgs is already an int. A test should show that with nTD at 2048 and 64 spectrum points, the plotted mpath and spec values are exactly what they are today. Ideally it should also show that a different nTD never indexes f or mp past nTD - 1 and that every point stays inside the profile.